When converting HTML to text, a tag such as `<link rel="stylesheet" ...>` inside a document head gets treated as a list or blockquote tag and turns into an indent. A head with a stylesheet link followed by "a" should produce just "a", not indented text. Only genuine indenting tags should cause indentation.

The conversion step turns opening blockquote, ul, ol, li, dt and dd tags into a relative `<tstab count=1>`. The pattern `tabRE` is a tag name followed by `\s*.*?>`. Nothing requires the name to end there, so `<link ...>` matches: the first two letters satisfy the `li` alternative, and `.*?>` takes in the rest. Names like `<ulx>` or `<ddd>` probably match for the same reason. The result is a stray indent wherever a `<link>` appears.

I'm adding a word boundary `\b` right after the alternation. A real name must then be followed by whitespace, `>`, `/` or another non-word character. I considered requiring whitespace or `>` instead, but `\b` is the smallest change and still allows `<li>`, `<li class=x>` and `<br/>`-style forms. The closing-tag regex below this one probably has the same flaw and needs a look. The test should check that a head containing a stylesheet link, followed by "a", renders as exactly "a". The existing nested `<ul>` case should still indent.